In the mixing lab, the mixer's speed slider does nothing visible. Its value reaches the mixer, but nothing there turns it into the speed of the bowl's mixing animation. Moving the slider should set that speed, from 0 (stopped) to 1 (normal). Separately, clicking the magnifier itself should show the close-up of the batter, not only through the lesson's buttons.

Today the rig builds the bowl with LessonRig.Animated(parts[0].gameObject, "Misturar") and drops the returned animation control. The mixer, "Batedeira", is what LabMisturasUM sends the slider's value to as a ControlSlider message with the value as text. Nothing on the mixer receives that message, so the slider moves but the batter keeps the same pace. The old test checked that the message arrived, using a test MessageLog that had its own ControlSlider logger, and that the knob sat at 0%. I'll add a small component on the mixer that parses the string and calls SetAnimationVelocity on the bowl's AnimatorControl. I'll wire it by handing it the control that Animated returns, so no lookup by name is needed. Putting it on the mixer rather than the bowl keeps the HTML slider's target name as it is. The MessageLog logger for ControlSlider goes away, and the parse assumes the lab sends a plain number, which should still be checked for locale.

For the magnifier, ClickActivate is there, but a direct click apparently needs a DragByCollider on the object to register, so I'll add one to "Lupa". Tests should pin down several things. Pressing the slider's knob applies the value set earlier, 0.3. Clicking a quarter of the way along the slider sets the speed to 0.25 and the knob to 25%. After the magnifier has been put away, clicking "Lupa" shows LupaZoom again.